The slip view form ("فیش") lays out its fields inconsistently. The form is mirrored right to left and the field grids follow that mirroring, so where captions, main fields, the priority/extra column and the buttons land depends on how the mirroring combines, and it does not reliably match the intended right-to-left reading order. Captions also sit vertically centred in their rows instead of lining up with the top field. Masked input fields such as dates should not be reversed. Persian text should still read right to left, with the caption on the far right of each row.

Right now the form sets RightToLeft to Yes and RightToLeftLayout to true, and every grid made by Grid inherits RightToLeft from it. Grid defines its columns in reading order: a 90-pixel caption column, a stretching field column, an 80-pixel column for priority or extra, and a 70-pixel button column. The caption goes into column 0 anchored only to the right, and each field goes into column i + 1. So the final placement depends on mirroring the form applies and then whatever the TableLayoutPanel does on top under an inherited right-to-left setting. That stacking is hard to predict, and the masked fields inherit right-to-left too, which probably garbles how their masks display.

I want one place that decides the layout. I'll drop RightToLeftLayout from the form, set the grid itself to RightToLeft.No, and place the columns in physical order from the left: button (70), extra (80), field (percent), caption (90). The caption then goes into column 3 and field i into column 2 - i, so the first field sits next to the caption and the button stays on the far left. That way the grid never mirrors, and the placement is exactly what the code says. Keeping inherited mirroring and trying to tune it would keep the layout tied to framework behaviour that is hard to reason about.

Since the grid is no longer right to left, its children would inherit No. So I set RightToLeft.Yes on the caption label, on each field that is not a MaskedTextBox, and on the full-width control added across all four columns, so Persian text still flows correctly inside each control. Masked boxes keep the grid's left-to-right setting on purpose. For alignment, I'll anchor the label Top | Right and give it a top margin of 6, so it lines up with the first line of a field instead of floating in the middle of a tall row. Null entries in fields are still skipped. Any other code that assumes the old column indices on these grids needs a look.

A check should confirm that in every row the caption is rightmost, the main field is next to it, and the button is leftmost. It should also confirm that masked boxes report RightToLeft.No while the other fields and the spanning control report Yes.